In the Settings form's color section, the "COLOR OPTIONS" heading is built in a separate local variable that is used only once, right before it is added to the right-hand panel. This is inconsistent with the surrounding code. Tidy it so the heading is created inline, with no change to how the form looks or behaves.

Right now the Settings constructor builds the color grid through AddColor calls. It then declares a Label named colorTitle, sets its text, bold Segoe UI 10 font, Silver fore color and middle-left alignment, and passes it to AddFlow(right, colorTitle, 30). After that, AddFlow(right, grid, 184) adds the grid. The colorTitle variable is never touched again, so it adds a name to the method for no purpose.

I'll construct the Label directly as the AddFlow argument and keep every property and the height of 30 as they are. Its order relative to the grid also stays the same. A reusable helper for section titles would be an option, but for one heading that is more than the cleanup calls for. Nothing else in the method should depend on colorTitle, though a quick search is worth doing. There's no behavior to test. A visual check that the heading still appears above the grid, with the same font and color, is enough.